When one of the foundation select helpers gets a null sort value, it fills the integer @RationSort parameter with the text "unknown". SQL Server cannot convert that text to an int, so the query fails instead of running. This affects the machine, other, chapter and ration selects, and the ration book list select as well. A missing sort value should reach the database as a proper null, so that the query runs and simply matches nothing or handles the null as the procedure intends. The parameter array should still hold exactly one element.

Each of these helpers, get_SELECT_MACHINEMAIN_Foundation, get_SELECT_Other_Foundation, get_SELECT_FoundationChapter_Foundation, get_SELECT_FoundationRation_Foundation and RationSortSelect in the other file, takes an object and passes it through. When the object is null, it puts the string "unknown" in its place. The value then goes into a SqlParameter declared as SqlDbType.Int with size 4. A string that is not a number cannot be converted to an int, so I expect the command to fail with a conversion error when it runs. The marker was there to keep the parameter carrying a value, but the value it carries is one the column type cannot hold.

The fix is to substitute DBNull.Value instead of the marker text. The parameter then still has a value and the array still has one element, so the intent of the existing comments holds and nothing else about the parameter changes. I add the (object) cast to make the conditional operator's common type for DBNull and the object argument explicit, though DBNull already converts implicitly to object. I could skip the parameter when the argument is null, but the comments say the array must keep its single element, and the stored procedures probably expect @RationSort to be present. I could also substitute 0, but that might match real rows. Database null is the honest value. The comments on each method describe null becoming the marker text, so I update them to say database null.

The same pattern appears in five places across two files, so I change all of them together. The procedures' own handling of a null @RationSort still needs a look. A test should call each helper with null and check three things: the array has one element, the element is named @RationSort, and its Value is DBNull.Value. It should also check that a non-null argument passes through unchanged.